The public methods on the hero-change script and the desk views carry a "Prog_" prefix, for example Prog_Set, Prog_StartWaitheadScale, Prog_StopWaitheadScale and Prog_PlayHeroAnmi. The prefix adds noise and doesn't match normal C# naming. Drop it so callers and doc comments use plain names, with no change in behaviour.

In this script, Prog_Set stores the desk view in jview. Prog_StartWaitheadScale starts the "WaitheadScale" coroutine by name, and Prog_StopWaitheadScale stops it by name and resets the heads through jview. The coroutine body calls jview.Prog_PlayHeroAnmi. I'll rename these to Set, StartWaitheadScale and StopWaitheadScale, and call jview.PlayHeroAnmi. That only compiles if the desk view renames PlayHeroAnmi in the same pass, so the view classes have to change together with this file. Their Prog_InitUI overrides call Instance.Prog_Set(this), so those call sites need updating too. The doc comments that mention Prog_StopWaitheadScale and Prog_Set must follow the new names, or they will point at methods that no longer exist.

The coroutine name string "WaitheadScale" does not change. It already has no prefix, and both StartCoroutine and StopCoroutine depend on that exact string. Prog_InitView is called through base, so it probably stays as it is for now, but I still need to check the base class. Any other Prog_ references, such as reflection, SendMessage or UI event bindings in scenes, need a search. A test should confirm that Set followed by StartWaitheadScale and then StopWaitheadScale still stops the coroutine and resets the head effects.